The test fixture can boot the game and drive the Login screen, but it has no way to log in and land in the main city. Tests of the home panel, top bar and global bar need a reliable single step that gets them there first.

Today the fixture offers Boot, Do, Until, Active and Player.RunFor, which is enough to drive the Login screen step by step. Every main-city test would have to repeat the same sequence: click UserName, type player01 and secret1 from World.xml, confirm with QueDing_btn, wait for StartGame, then press Button_StartGame. I want that sequence in one fixture method that returns the UIC_Root, so tests can go on to check CurrUIC and GetUICByType.

Waiting only for the scene to load is probably not enough, since the home panel appears later. So I wait until a UIC_Root exists and its CurrUIC is a MainUIController. I look it up with FindObjectOfType each time, because the root is null before the scene loads. After that I run 0.2 s more so layout and the first data updates can settle. Tests should pin down that the loaded level is MainCity and that the currency bar shows the role's money.